In the method that parses a colon-separated hex value into an ActivationKey, the local names are misleading. The array of string groups is called "bytes" and the parsed byte array is called "bits". The names should say what each one holds so the parsing loop reads clearly. Behaviour must not change.

The method splits value on ':' and stores the pieces in a string array named bytes. It then parses each piece with Byte.Parse using NumberStyles.HexNumber and the invariant culture, writes the results into a byte array named bits, and passes that array to the ActivationKey constructor. The logic is fine, but the names are backwards. "bytes" holds text groups, not bytes, and "bits" holds whole bytes, not bits. Someone reading the loop has to work out which array is which, even though the comment above already talks about "groups".

I'll rename the string array to groups, which matches that comment. I'll rename the byte array to signature, so it describes what is handed to ActivationKey rather than its element type. This is only a local rename: the split, the parse style, the culture and the constructor call all stay the same. So the edge cases the comment describes keep their current behaviour: one or two hex digits in either case, an empty or non-hex group throwing, and a group over FF overflowing. No other code should need to change.